Concurrent WCF service instances can all add orders to the shared order store at the same moment. Today those simultaneous additions can corrupt the store, so orders go missing or lookups fail. Orders added at the same time from many threads must all be stored and found again.

OrderManager keeps every order in one static dictionary, s_dicgo. Add calls s_dicgo.Add and GetOrder indexes s_dicgo with nothing around them. A plain Dictionary is not safe for concurrent writers. When several service instances call Add together, a resize or bucket update can interleave. Entries can then be lost, the dictionary can throw, or a later read can fail. I'm serialising access by locking on s_dicgo itself in both Add and GetOrder. Reads have to take the lock too, because a read during a write sees an inconsistent structure. Switching to ConcurrentDictionary would also work, but Add's throwing behaviour for a duplicate key would become TryAdd semantics. I'd rather keep the current contract. Any other member that touches s_dicgo probably needs the same lock, and I still need to check those.

The test should stress real parallel writes, not just correctness under one thread. It builds 100000 orders with fresh Guids, splits them across four long-running tasks, and waits for all of them. It then asserts that every order comes back from GetOrder as the same instance. Because the store is a singleton shared across tests, the keys must be unique Guids so no earlier entries clash.